Rows that the importer cannot classify come in as unknown rows, and today there is no way to turn such a row into a proper row of the estimate. The user has to delete it and retype it as a heading, a special yardstick or a special basic unit price, which loses the names, corrections, aggregates, document source, quantities and prices already read from the source. An unknown row should be convertible into each of those three kinds while keeping what it carries, so that imported estimates can be fixed in place rather than rebuilt by hand.

UnknownStackEntity today offers only Clone, which copies the row as another unknown row. Nothing lets it become a ClassificationStackEntity, a SpecialYardstickStackEntity or a SpecialBasicUnitPriceStackEntity. Each of those targets is built from the construction's settings: a classification from CoreContext.Construction.RoundSetting.Classification, a special yardstick from the yardstick round setting for PriceTableType.Default, and a special basic unit price from the default aggregate category code in the basic unit price master data together with BasicUnitPriceType.BasicUnitPrice. All three also take the expense kind aggregates, so I pass a cloned array of the row's ExpenseKindAggregates and carry PDFSource across in each case.

I am adding three methods on the unknown row itself, ToClassification, ToSpecialYardstick and ToSpecialBasicUnitPrice, rather than one conversion routine that takes a target type. The row already owns every field the targets need. Two private generic helpers, constrained to StackEntity, keep the copying in one place. CopyTextInto copies the display sub code, name, standard name, summary, remarks, memo and the sundry expense target flags, and appends a clone of the corrections. CopyAmountsInto copies unit, quantity and the source and current values of the general unit price, unit price and price. A heading carries no amounts, so ToClassification uses only the text helper.

The display code needs care. A special row should keep its code the same way it would on a copy into a special row. For any target that is not a classification, I clear DisplayCode. NotationCode then takes the row's notation code, or the display code when the notation code is empty. A heading keeps its DisplayCode and NotationCode as they are. For the basic unit price, the base unit price and its source both take the row's unit price. Corrections and aggregates are cloned so the new row never shares mutable collections with the old one.

Whoever calls these methods, most likely a command in the stack editor, still needs to replace the unknown row with the result at the same position. I have not looked at that caller yet, so that part still needs checking. The caller should also confirm that the fixed default price table and default aggregate category fit the open construction.

Tests should check several things. A heading keeps its display code. Both special kinds have an empty display code and a notation code that falls back to the old display code only when the notation code was empty, and keep an existing notation code otherwise. Corrections and aggregates are equal in content but are distinct instances. Quantity, unit and all the source and current prices match on the special yardstick. On the special basic unit price, BaseUnitPrice and SourceBaseUnitPrice equal the unit price.